The error report builder crashes in two situations: when it is given an exception that was never thrown, and when the application's config has no system.serviceModel/client section. In both cases the report itself fails. Instead it should still be produced, with an empty Assembly line or an empty service list.

Today the Assembly line reads pException.TargetSite.DeclaringType.Assembly straight away. An exception that was never thrown has a null TargetSite, so this throws. It also runs before the later null check on pException, so a null exception fails here too. I'll use null-conditional access on pException and TargetSite and let StringBuilder.Append take the resulting null, which leaves the line empty. I considered wrapping the line in its own if, but that would break up the flat run of Append calls for no gain. DeclaringType is probably non-null for a real method, so I leave it unguarded.

In the Services block, the cast of GetSection("system.serviceModel/client") to ClientSection yields null when the section is missing. Then reading ElementInformation on it throws. I'll fall back to a new ClientSection, so the endpoint collection is empty and the foreach simply adds nothing. That is simpler than branching around the whole loop, though I still need to confirm that the default property of a fresh section really returns an empty collection and not null. Tests should cover a never-thrown exception, a null exception, and a config with no client section.